The service wrapper methods that fail over to a second server use catch variables named `abc2` and `abc3`. Those names say nothing about what they hold. Both attempts follow the same pattern, so a reader has to work out that the outer catch is the first server's failure and the inner one is the fallback's. I want clearer names for these exception variables across every wrapper, so the two attempts are easy to tell apart. Nothing else may change: the messages, log text, URL handling, retry order and returned error values must all stay exactly as they are.

Each wrapper in this class follows the same pattern. It sets `t_service.Url` from `GetAvailibleServiceURL()` and calls one service method. If that throws, the outer catch shows a MessageBox, writes a `LogInfo` line containing the exception's `Message`, calls `RemoveURLFromAvailibleUrl`, takes the next URL and tries once more. If the retry also throws, the inner catch logs, shows a box, usually removes that URL too, and returns a sentinel. The sentinels vary: -2 in most int methods, -3 in the material-code-number query, the string "-2" for the fixed box code type, false for the material-box call, and a default or status-only bean for the bean-returning calls. The exception variables are `abc2` for the first failure and `abc3` for the second. The names carry no meaning, and the pattern is repeated a dozen or more times, so reading any one method takes more effort than it should.

The fix is to give the two variables names that describe their role. I'll use `error` for the first attempt and `retryError` for the fallback. Both names have to be distinct, because the inner catch sits inside the outer catch block. C# does not allow a nested local, including a catch variable, to reuse the name of a local in an enclosing scope. One shared name such as `ex` would therefore not compile. `retryError` also reads naturally next to the fallback call it guards.

The code itself suggests a larger option: collapse all these near-identical methods into one generic retry helper that takes a delegate and a failure value. I am not doing that here. The methods differ in small ways that matter. Some log before showing the MessageBox and some after. The dialog and log wording varies between "服务无法连接", "服务都无法使用" and "无法访问". The sentinels differ. Some inner catches return nothing, and the method falls through to a later return that I would have to check method by method. A helper would need to reproduce every one of those differences, and that is a behavioural refactor. This task is only about readability, so a strict rename keeps the risk near zero and the review trivial.

There are a few things to check. I need to confirm that no field, property or local called `error` or `retryError` is already in scope inside these methods. Shadowing a field would compile, but it would be confusing. I also need to rename every use inside each catch body, which in practice means the single `.Message` access in the `LogInfo` call. Otherwise the build will fail, or a stray reference will bind to the wrong thing. The string literals, the order of MessageBox and LogInfo calls, and the `RemoveURLFromAvailibleUrl` calls must be left exactly as they are. Operators and log readers may depend on that wording.

The same naming clean-up is happening in the callers' files at the same time. There, `allcollectionbeam`, `temmax`/`temmax2`, `result33`, `tarry`, `five`/`six` and similar locals get descriptive names. None of those renames touch this class's method signatures or return values, so callers that compare against -2, -3 or "-2" are unaffected.

A test needs to pin down that behaviour is identical. For each wrapper, simulate a first-call failure followed by success, and confirm the fallback result comes back and the first URL is removed. Then simulate two failures and confirm the exact sentinel: -2, -3, "-2", false or the default bean. Also confirm that the logged text still ends with the thrown exception's message. At minimum the project must build cleanly, since a missed reference to `abc2` or `abc3` would show up there.